A report grouped by the record's ID, with only a text field ticked and no details shown, fails to build. The text field adds no column to the report table, so no report comes out. It should build and show one row per record.

The report-table SQL is built in two places, the plain one and the one built from fromCond. Both always write "select t.ID," and then selectfields with its leading comma trimmed. The TrimStart suggests each entry in selectfields starts with a comma, but I still need to check that every append follows this. When no field adds a column, as with an ID group plus a text field and no details, selectfields is empty. The statement then reads "select t.ID, into …", which is invalid SQL.

Each entry already carries its own comma, so I will stop trimming and append selectfields straight after "select t.ID". That gives a correct list when it is empty and when it is not, with no special case. Both sites must change together. A test should build a report grouped by ID, with only the title ticked, over two saved records, and expect two report items.